Saving a copy of an edit session repeats the same sealing-and-publishing routine in two places in the LocalTerminalSession partial class. The two copies must stay identical: the target is reviewed again, nothing existing is overwritten, and a sealed temporary that cannot be removed is reported. Keeping two copies invites drift. One shared routine is wanted, with behaviour unchanged in both paths.

Both save-copy paths pass an inline lambda to _io.RunOwned. The first keys it by PathUtil.GetDeviceKey(parent), the second by the provider's GetDeviceKey(target). Each lambda calls CaptureSaveCopyTarget for the destination and folder, then CaptureRemoteEditSaveCopy. It publishes under _jobs.BeginDirectMutation and disposes the sealed copy if publishing throws. If only the final dispose fails with an IOException or UnauthorizedAccessException, it returns a "could not be removed" message instead of throwing. The two bodies differ only in the folder variable, parent in one and folder in the other.

I'll move that body into one private method on the partial class, returning string? so the (string?) cast is no longer needed. Both lambdas shrink to one call passing the record, working location, destination, folder and token. Each caller keeps its own device key, cancellation token and completion posting. A lambda-returning helper would hide nothing more, so a plain method reads better. Tests should confirm that a publish failure still disposes the sealed copy and propagates the error, and that a dispose failure after a successful publish returns the message in both callers.